When the price table arrives via navigation while the product list is still loading, the list waits for the load to finish by polling every 50 ms. It should instead reload with the new price table once the current load ends, without busy-waiting. This matters so the list never shows prices from the wrong table and no idle loop runs.

Today OnTabelaPrecoChanged ignores "*" and otherwise fires RecarregaListaAsync, which loops on Task.Delay(50) while Ocupado is true and then calls CarregaListaAsync. That is a timed poll. It leaves a timer-driven wait hanging around, and it makes the timing depend on the delay rather than on the moment the load actually ends. Since Ocupado is an observable property, I can react to its change instead of sampling it. If the list is busy when the table arrives, I set a recarregarLista flag. In OnOcupadoChanged, when Ocupado goes to false and the flag is set, I clear the flag and start CarregaListaAsync. If the list is not busy, I load right away.

Several table changes during one load collapse into a single reload, and that reload reads the latest TabelaPreco. Both calls are fire-and-forget, like before. A test should pin down that a table set during an in-progress load produces exactly one reload with that table after the load. It should also check that "*" triggers nothing.